The file manager's cursor misbehaves when calculating the total size of selected items in the local or remote lists. The size helpers change the control's cursor themselves. That can override or reset a busy cursor the caller has set. Cursor state should stay under the caller's control.

Right now getLocalSelectedSize and getRemoteSelectedSize each set Me.Cursor to m_BusyCursor on entry and back to m_NormalCursor just before returning. In between, each loops over the selected items of lstFMLocal or lstFMRemote, sums a Long, and returns getStringOfSize(lSize). The summing is a plain in-memory loop, so the busy cursor is probably barely visible. The real problem is that any caller already in a busy state gets its cursor forced back to normal partway through its own work. An exception in the loop would also leave the busy cursor stuck, because there is no Try/Finally.

I am removing the cursor handling from both helpers so they only compute and format the size. I could wrap the cursor change in Try/Finally instead, or save and restore the previous cursor. But a helper this cheap should not touch UI state at all. The callers of these two functions still need a look to confirm that whichever of them wants a busy indicator sets it around its own work. A test should check that selecting items leaves Me.Cursor unchanged and that the size string stays the same.